The tests fake a lost network by stopping the test backend outright and starting it again later. That is heavy-handed and all-or-nothing. I want a lighter way to make backend calls fail while the server keeps running, and then recover, so the "no server" paths stay covered. Every test that now goes offline should keep the same checks: the no-server message, no crash, and normal behaviour once service returns.

Today the session helper has an `Offline` property. Setting it true disposes the server, and setting it false calls `server.Start()` again. `Dispose` also forces it back to false before tearing down the phone. So every "lose the network" step in these tests kills and restarts a real listener. That costs time, and it depends on the server coming back up cleanly mid-test. This matters in the forgot-password and profile-edit tests, which go offline, come back, and carry on. It is probably also the source of any port-reuse flakiness. It can only simulate total loss, never a single failing call.

I'd rather make the failure happen at the data layer. The store gets a collection of failing keys, and a "*" entry probably means every call fails, while `Clear()` restores service. The server stays up the whole time. The `Offline` property and its field go away, and `Dispose` no longer has to bring anything back. Every test that set `Offline` true moves to adding "*", and the places that set it false move to clearing. I still need to check how the store matches keys and that each backend path consults it, so that calls come back as errors the app reports as `AppSession.NoServer`. The tests should keep pinning that message, `Crashed` staying false, and, after clearing, the retried OTP reset and profile data going through normally.